The update overlay's summary of what a scan found leaves out findings from some scan types. Results from the extra privacy clean, Windows cleanup, unused startup items and extra copies are never named. They are folded into none of the existing phrases, so the summary can even claim nothing was found when these scans did find issues. Each of these findings should appear under the closest existing category, so the summary matches what the scans actually report.

The summary builder calls Add with a localized phrase and a list of scan keys. A phrase is probably added to parts when any of its keys has findings. Several keys already share a phrase: quickcheck and spyware go under Spyware, registry and defrag under Registry, and sysopt and netopt under Settings. The keys moreclean, wincleanup, unusedstartup and extracopies appear in no Add call, so their findings never reach parts. If they are the only findings, parts.Count is 0 and the nothing-found text appears, which is wrong.

I will follow the existing pattern and extend the key lists rather than add new localized phrases. That needs no new translations. moreclean is closest to cookies, so it goes under Privacy. wincleanup is junk removal, so it goes under Junk. unusedstartup and extracopies are tuning changes, so they go under Settings. I still need to check that these key strings match exactly what the scan modules report. A test should give findings only for each new key and assert that the matching phrase appears and the nothing-found text does not. It should also check that a phrase appears only once when several of its keys have findings.